In the tour panel, the rows that offer each panorama do not lay out like real rows. A row's picture, choice toggles, date and room type probably sit on top of one another, and the rows themselves are not stacked into a column. As a result, the "pano" and "front" toggles can end up under the bottom-right menu, where a person could not click them. Each row's parts should be spread apart and the rows stacked in a column, so the toggles show where a user can reach them.

In the "Prefabs" case, the harness lays out templates under the root. A LeftMenuCtor template has each of its parts filled. A SingleProductFilterItem template goes through Spread, which places a choice's toggle, caption, delete button and swatch apart from each other. A KrPanoPrefab template gets neither treatment, so its parts probably keep whatever positions they start with and overlap. The component table gives GenerateKrPanoNavUrlPanel only its "FirstLookGrouop" ToggleGroup. Nothing arranges the rows cloned into its "parent" list, so they probably pile up at one spot, and that spot can fall under the bottom-right menu.

The smallest fix uses what the file already has. I add KrPanoPrefab to the SingleProductFilterItem branch, so its picture, choices, date and room type are spread like a filter choice's parts. A row is a handful of sibling controls, much like a filter item, so this fits. I also add "parent:VerticalLayoutGroup" to the panel's entry so its rows form a column. I prefer a vertical group over the grid that MultipleFurniturePanel uses because the tour rows are wide list entries, not tiles. I keep the ToggleGroup entry, because KrPanoPrefab.Start relies on it for the shared cover choice.

The panorama test should stop using UIPointer.Click on row.SelectPano and row.SelectFront, which probably skips the question of what lies on top. It should instead click them the way a person would, with Person.Click on their game objects. That pins down that both toggles are visible and not covered by the bottom-right menu. It should still click them only when they are off, and then generate the tour link as before.